In this DAL report method, the local `dalLDClassLibrary` instance is named `obj1`. The name says nothing about what it holds, so the history-logging call that uses it is harder to read. Rename it to something descriptive. Behaviour must stay exactly the same.

Right now the method builds a `dalLDClassLibrary` from `currUser` and stores it in a local named `obj1`. It is used once, to call `OptionHistory("209", Client, Defvalue, "REPORT", "", "", 0, true, 1)`. The comment before it says the request is logged before the query runs, so it is logged even if the query fails. The name `obj1` tells nothing about what the object is. I am picking `lpobjLdLibrary` so the local names its type. I am not renaming `Defvalue` or `Client`, and I am not touching the arguments, so only this one identifier changes.

The variable is local to this block, and the only visible use is the `OptionHistory` call, which I update along with the declaration. The method should still be checked for any later reference to `obj1` in the same scope that would stop compiling. Nothing changes at runtime. The check is simply that the project builds and the report still records its option history before running the query.